Adding a video through the toolbox breaks as soon as it reaches the cast and genre steps. The routines that should file the movie's cast, remove a video's cast, and give a show its genre only throw "not implemented". The wanted behaviour: the cast the online movie database lists for the chosen movie is stored for the show and for each of its videos. Deleting a video's cast clears what was filed for it. The selected genre is recorded once per show, and "No Genre" records nothing, so the main window's genre filter stays accurate.

Right now AddCast, DeleteCast and AddGenre are stubs that throw NotImplementedException. The main form's save path is about to call AddGenre during its "Updating GENRE" step, passing the selected combo item, the show id and the video type index. The add-video flow probably calls AddCast with a looked-up movie id, so any save that reaches these steps fails. The fix is to give all three real bodies that write to the existing tables: VIDEO_PERSON, VIDEO_ATTR and VIDEO_GENRE.

For AddCast, the movie id is the only thing I have, so the cast must come from the movie database itself. I request the movie's info as XML in the language from GetParam("Language", "en") and load it into a DataSet. This lets the "person" elements come back as a table without hand-written parsing. If the id is empty I return before making any request. If the response has no "person" table, the movie has no cast and I return quietly rather than fail the whole save.

For each person I need a VIDEO_PERSON id. I could select first and insert from C#, but a single INSERT … SELECT … WHERE NOT EXISTS keyed on NAME keeps one row per name. The follow-up select then always finds it. The cast then goes into VIDEO_ATTR, once for the show with VIDEO_ID as DBNull and once for each id in alVideoIDs. I build one owner list that starts with DBNull.Value so both cases share the same insert. TYPE is the job upper-cased ("ACTOR", "DIRECTOR") and VALUE is the character. Elsewhere the code builds SQL with EscapeSql and concatenation. Here I bind SQLiteParameters instead, because names and character strings from an outside source often carry quotes.

DeleteCast removes only this video's cast: rows matching SHOW_ID and VIDEO_ID where VIDEO_PERSON_ID IS NOT NULL. The null check keeps other VIDEO_ATTR rows for the video intact, since only cast rows have a person id. It does not touch VIDEO_PERSON, because a person may be linked to other shows. It also leaves the show-level rows alone.

AddGenre inserts into VIDEO_GENRE only when the genre is not "No Genre" and the show does not already have it. "No Genre" is what the main window uses to filter shows with no VIDEO_GENRE row, so writing it would hide those shows from that filter. VIDEO_GENRE has no column for a show type, so sShowType is accepted for the caller's sake and otherwise ignored. The caller just needs to pass the combo's text and the show id, which it does.

A test should pin down the following. AddGenre called twice with the same genre leaves one row. "No Genre" leaves none. DeleteCast removes only the person-linked rows for the given show and video. Cast rows of other videos and the show-level rows must survive. For AddCast, an empty id must make no request and write nothing. Given a response with persons, it should produce one VIDEO_PERSON row per distinct name and 1 + alVideoIDs.Count VIDEO_ATTR rows per person, with the job upper-cased. Running it twice must not duplicate VIDEO_PERSON rows.